On the deck screen, the recipe list ignores the player's choices. It always opens as if the middle-player tab were selected, clicking the other tabs does not change what is listed, and the footer search button does nothing there. On the card list, switching tabs or changing the alliance filter does not refresh the cards, and confirming the card search window does not apply its conditions. Players need these controls to work so they can find suitable recipes and cards. The recipe list should open on the first tab, which holds the light players' recipes.

Today ShowDeckRecipeList fetches every recipe from DeckRecipeService.CreateAllDeckRecipe and passes the whole list to _deckRecipeContainer.Show with UserType.Middle hard-coded. Nothing remembers which tab the player picked, and nothing filters or sorts the list. The footer gets a back action but no search action, so the recipe search window is never reachable from this screen. On the card list side, Start wires only onDeckCardClicked on _cardListContainer. Its tab clicks and alliance filter changes go nowhere. The modal initializers also lack entries for CardListSearchModalWindow and RecipeSearchModalWindow, so their buttons have no effect.

The root problem is that the controller keeps no state for these views. The fix is to give it that state. I will add a field for the card list tab, one for the selected alliance ids, and one for the recipe search condition. Each container event updates its field and then calls ShowCardList or ShowDeckRecipeList again. ShowCardList probably has to read the new tab and alliance fields, and it should apply the stored card list search condition. That still needs a look, and so does whether _cardListSearchCondition is declared the way the new initializer expects.

For recipes, UserRecipeSearchCondition already takes the user's card possession, the selectable alliances and the recipe label models, and it has SortAndFilter and a UserType. It can be the single source of truth for both the tab and the search window. I could keep the tab as a separate UserType field, but the search window and the tab would then drift apart. Instead the recipe tab handler sets UserType on the condition, and the condition's UserType is what goes to Show.

The condition depends on _userCardPossession and on services that are only ready after setup, so I will build it lazily through a private property instead of in the field initializer. On first access the property sets UserType to UserType.Light, because the first tab holds the light players' recipes and should be open at first. The recipe search window is initialized with the alliances and label models. Its OK button hides the window, adopts window.UserRecipeSearchCondition as the new condition, and redraws the list. The footer search action opens the window with the current condition and the full recipe list. The card list search window follows the same pattern: hide, store the condition, redraw. Each cancel button only hides its window.

There are edge cases. Replacing the condition from the window also replaces its UserType, so the tab shown afterwards follows whatever the window returns. I should check that the window carries the tab over. Filtering by labels may drop recipes whose labels are unknown to the label master. That is probably why the test fixture needs a real label row: the recipe gets LabelId1 set to 1 and the label master gets an entry with ID 1, instead of an empty master.

The existing transition test should, after ShowDeckRecipeList and a Settle, assert that the DeckRecipeContainer lists exactly the one fixture recipe on the open tab. The fixture recipe has UserType 1, which probably corresponds to Light. The assertion proves three things: the default tab is Light, SortAndFilter keeps a correctly labelled recipe, and Show receives the filtered list instead of the raw one. The rest of the test, which checks ConfirmUseRecipe, should keep working as before.